The component item window shows a promotional price even when it is higher than the item's unit price. The other item windows already hide such a promotion. This window should behave the same way, so customers are never shown a "promotion" that costs more than the normal price.

In Frm_componente, the promotion label is hidden only in three cases: when resultado.precoPromocao is empty, when it is "0", or when precoConsulte is set. In every other case the Else branch shows the promotion, whatever its value compared with preco. So a promotional price above the unit price still appears here. According to the shared convention, the other item windows drop that case. The simplest fix is one more condition in the same guard: compare Tr.TransformaCurrency(preco) with Tr.TransformaCurrency(resultado.precoPromocao), and hide the promotion when the unit price is strictly lower. Adding it to the existing guard keeps a single place that decides visibility and clears LBL_PROMOCAO.

Because the comparison is strict, a promotion equal to the unit price is still shown, and that needs a check against the other windows. The new test comes after the empty-string and precoConsulte checks, so it only runs when there is a promotion value to parse. Whether preco can ever be empty here still needs a look. Tests should pin down these cases: promotion above the unit price is hidden with an empty label, promotion below the unit price is shown, and promotion equal to the unit price is shown.